Several small faults in the main race-control form need fixing. When the starter list is changed to one of a different length, the lane drop-downs keep the old names and add the new ones below them. With no result protocol configured, lane 2 skips the lock check that lane 1 performs. A lane 2 USB-box connection failure resets the colour of lane 1's release button. Lane 2's release button is disabled based on lane 1's state alone. The settings file stays open if reading it fails. Each of these should behave correctly.

Today the lane starter combo boxes are only filled when `cbBahn1StarterListe.Items.Count` (or the lane 2 equivalent) differs from `ErgProt.iStarterListeCount`. In that case the loop adds every entry from `ErgProt.sStarterListe`. Nothing is removed first. So a first fill works, but after the starter list file is replaced by one of a different length, the new names are appended to the old ones. The counts then still differ, and the fill repeats on later passes. I will clear `Items` on both boxes just before the loop. That makes the block a full rebuild whenever the counts differ. I am choosing this over tracking the old count separately, because the box itself is the state being compared.

The lane 2 step chain in the `switch (iStep)` has two paths: one without a result protocol, which ends after case 10, and one after a successful access check in case 20. Both currently jump to case 90. By the look of the surrounding code, case 30 is the sequential lock check, so lane 2 bypasses it on both paths. I will point both jumps to case 30 and update the comment above the switch to say so. The error path to case 95 stays as it is. I still need to check that case 30 falls through to 90 correctly when the lock allows it. I also need to check that it needs no state that only case 20 would have set.

In the block that handles a lost USB-box connection for the lane 2 timer, `timerAutoFunction2` is disabled, but `btnFreigabe1.BackColor` is the colour that gets reset. That is a copy slip, and it should be `btnFreigabe2`. A similar slip sits in the release-button logic. The condition reads `Bahn1.released == false && Bahn1.released == false`, so `btnFreigabe2` is disabled whenever lane 1 is unreleased, whatever lane 2's state. The second operand should test `Bahn2.released`. With that fix, the button is disabled only when neither lane is released.

`LoadIniData` declares the `FileStream` inside the `try` block. If any parse step throws, the catch shows a message box, but the stream is never closed, and the ini file probably stays locked until garbage collection. I will declare `fs` as null before the `try` block, assign it inside, and close it in a `finally` block when it is not null. On the success path the reader may already close the stream. Closing a `FileStream` twice is harmless, so the `finally` block needs no extra bookkeeping.

For tests, the starter-list case matters most. A test should load a list, let a lane pick a starter, then write a new list of a different length. After reopening settings, the combo box should contain exactly the new entries. Other things are worth pinning down too. With protocol off, lane 2 must pass through the lock check. A lane 2 connection loss must leave lane 1's button colour alone. `btnFreigabe2` must follow both lanes' release flags. The ini file must be writable again after a load that failed partway through.